The string-building helpers in CSToolib have long names like BuildNormal1Normal2Normal1 and BuildItalic2Italic3Normal2. Call sites that chain several parts become hard to read, and the names hide the one thing a reader needs: the sequence of style/level markers each helper emits. Give them short names that mirror the emitted ^N/^I markers, and keep the output unchanged.

Each of these static helpers just interpolates its arguments after fixed markers. For example, BuildNormal1Normal2Normal1 returns "^N1{s1}^N2{s2}^N1{s3}" and BuildItalic2Normal2 returns "^I2{i2}^N2{n2}". The long names spell the marker sequence out in words, so a call site is far wordier than the string it builds. I am renaming them to compact forms that encode the same sequence: N121, N232, N2, N23, I12N1, I23N2, I2N2, I23. A reader can then map a name straight onto its output. I am renaming rather than adding short aliases next to the long names, so there is only one set of names to keep up. Bodies, parameters and return values stay as they are, so behaviour does not change. The summary comment noting that any '^' in the input starts a new part still applies as written.

Since this is a rename of public statics, every caller elsewhere in the project has to be updated, and those changes need a look across the codebase. Any external consumers would also break at compile time. A test should pin each renamed helper to its exact output string, for example N121("a","b","c") gives "^N1a^N2b^N1c" and I23N2 gives "^I2..^I3..^N2..". That confirms the renames did not alter any marker.